In the shop's count dialog, typing a number that isn't a plain int makes the input handlers throw. This covers values too large for an int, or text like a lone minus sign. The price display and button state then stop updating, and pressing the buy or sell button throws instead of ignoring the input. The field should tolerate whatever the player types. Any quantity above the maximum, however large, should clamp to the maximum, as small over-limit values already do. Invalid input should leave the button greyed out and do nothing when pressed.

Right now the onValueChanged handler of confirmCountField calls int.Parse on the text once it isn't blank. The buy and sell onClick listeners do the same. int.Parse throws on anything outside the int range or not a number. So a player who types many digits gets an exception from the very handler that is meant to clamp to confirmCountMax. That means the clamp never runs for exactly the inputs that need it most. The "購入する" and "売却する" buttons throw the same way when their guard checks the text.

In the value-changed handler I'll parse with long.TryParse. That lets a value well past int range still count as a valid "too many" entry and clamp to confirmCountMax rather than being treated as garbage. Failing to parse, or a count of zero or less, falls into the existing branch that blanks priceText and greys out confirmCountDialogBtn. Otherwise I set confirmCount to the smaller of the parsed long and confirmCountMax, cast to int, which can't overflow because confirmCountMax is an int. I compare the long against confirmCountMax to decide whether to rewrite the field. Text longer than even a long still fails TryParse and is treated as invalid, which I accept. In the two click guards an int.TryParse is enough. The clamp should already have rewritten the field, so anything non-int there is simply rejected. The rest of those listeners probably read confirmCount rather than re-parsing, but that still needs a look.

A test should type a value beyond int range and check that the field shows confirmCountMax and no exception is thrown. It should also check that "-" or other non-numeric text leaves the button greyed out, and that clicking buy or sell with such text returns quietly.